The desktop app has no way to stop or start a running agent from the workspace. A member stays in whatever state the daemon put it in, so a user has to use other tools to pause an agent and bring it back. Users need Stop and Start controls on the selected member. After a restart the member should be usable again, and chatting with it should keep working.

The main window view model has commands for creating agents and projects, but none for changing the lifecycle of an existing one. The client already exposes StartAgentAsync and StopAgentAsync, and both return an AgentSummary. I plan to add StartAgentCommand and StopAgentCommand, each taking an AgentViewModel. They go through one shared helper that calls the client, feeds the returned summary into agent.Update, and writes a status message such as "X is Stopped." On failure the message becomes "Start failed: …" or "Stop failed: …". Using the returned summary, rather than running a full refresh, keeps the selected member's LiveAgent in sync right away. The workspace view still needs Stop and Start buttons bound to these commands, passing the selected member's live agent.

The J5 desktop job test should cover the round trip before the existing chat flow. It clicks Stop and waits until the status is Stopped. It then clicks Start and waits until the status is Idle. Only then does it send "ping", which shows that a restarted member still streams exactly one reply.